Several helpers break when a query fails or returns nothing. The combobox-filling helpers crash with a null reference if the query helper gives back no table, and the query routine can leave stale data and row counts from a previous call when a new query fails. Timestamps sent to Google are stamped with a "Z" but formatted in local time, so events land at the wrong hour. Date strings that carry a time part (for example "dd.MM.yyyy HH:mm:ss") also fail to parse. All of these should behave correctly: empty lists instead of crashes, fresh state per query, true UTC timestamps, and parsing of date-time strings.

The query routine near the top builds a fresh DataTable and runs the SQL inside a try block, but before that it does nothing to the shared `data` and `RowsCount` members. If the command throws, whatever an earlier query left in them stays there, and a caller checking `RowsCount` sees a count that belongs to another statement. Resetting `data` to null and `RowsCount` to zero as the very first step inside the try means a failure leaves a clean "nothing returned" state. I prefer this to resetting in the catch, because it covers every exit path.

The three combobox builders call `Mavi.Sql.SQLQuery` and go straight to `dt.Rows.Count`. When that query helper returns null, probably because the statement failed, the loop condition throws. I keep the existing shape and add `dt != null` to the loop condition so a missing table just yields an empty list. An early return would also work, but this keeps each method to one exit and the change is the same in all three places. The indexing into `dt.Rows[i][...]` stays as is, since it only runs once the null check has passed.

`TrhGoogle` in both overloads formats with "yyyy-MM-ddTHH:mm:ssZ". The trailing Z is a literal, so it claims UTC while the hours are local. Calling `ToUniversalTime()` before formatting fixes that. There is an edge case: `ToUniversalTime` treats a DateTime with Unspecified kind as local. That is right for values from `Convert.ToDateTime(edit)` and probably right for UI values. A value that is already UTC is left unchanged. The "null" return for empty input in the string overload stays the same.

The date parser passes an explicit list of formats to `ParseExact`, and none of them has a time part, so a value like "01.02.2024 13:45:00" is rejected. I add the dotted, slashed and ISO-style date forms each followed by "HH:mm:ss", and keep `CultureInfo.CurrentCulture` and `DateTimeStyles.None`. Adding to the exact list fits the existing design better than moving to a loose `Parse`, which would accept ambiguous day/month input differently from what the listed formats enforce. Callers of `SQLQuery` and of the `RowsCount`/`data` members elsewhere probably deserve a look to check they handle the null and zero they can now get.

Tests should cover a few things. A failing query after a successful one should leave `RowsCount` at zero and `data` null. A combobox builder given a query that fails should return an empty list and not throw. A local DateTime passed to `TrhGoogle` should come out shifted by the machine's UTC offset. Strings in each of the three new formats with a time part should parse to the expected hour, minute and second, and the old date-only formats should still parse.